Saving patient education with an attached leaflet whose file name is too long to store seems to leave a record behind anyway. The request should fail cleanly: a false status, and no education record saved for that appointment. Half-saved entries point at files that cannot be found.

In the test for patient education, an entry saved without a file is listed with a null FileName. Nothing yet covers a SavePatientEducation call whose upload fails. My guess is that the endpoint writes the row first and then stores the file. If the name is too long, the row would still exist. I want the failure to come back as status false and the row to be absent afterward. Rolling back the record, or checking the name before saving anything, both meet that. The test should judge only what the API returns, so it doesn't depend on which approach is used.

The test uploads "leaflet." followed by 250 x characters against appointment 6008. It asserts a false status, then asks GetPatientEducation for Id 6008 and expects an empty data array. Another upload test is being adjusted alongside this one. The profile photo test now checks the stored Image name. Those changes probably reflect a shared change to how uploads are saved. The exact name-length limit is something I still need to confirm in the save code.